The stat getters in BotStatsController for health, attack, speed and attack speed each put the random roll into a throwaway local variable and then return it on the next line. This adds clutter to four nearly identical methods. I want them tidied so each returns the rolled value directly, and bot stats must come out exactly as they do now.

Each getter works the same way. When the index is valid and the min equals the max (or some similar early condition I should re-read), it returns the min field. Otherwise it calls Random.Range over that stat's min and max, stores the result in a local (health, attack, speed, attSpeed), and returns it. Past the guarded block, each one falls through to return 0f. The locals are never read again or changed, so they only add noise. I'll return the Random.Range call directly in all four places.

This is purely cosmetic. The float overload of Random.Range is still called with the same arguments, so the range semantics and the number and order of random draws stay the same. The early min return and the trailing 0f path are left alone. I could fold the repeated pattern into a shared helper, but that is a larger refactor than this cleanup needs. No callers change. A test, if any, should check that each getter's result stays within its min and max and that an invalid index still yields 0f.